The chat test stops once it has checked that a low-level player cannot speak on the world channel. It never checks which lines the message list shows on each tab. Extend it so that a world-channel line appears on the world tab. Also check that the same line does not appear once the player switches to the private tab. This covers per-channel filtering of the chat rows, which nothing tests today.

At the end of the test, the page shows the "15级后才能在世界频道发言" notice, and Input and Send are not touchable. Nothing puts a message into the list. Player B, though, has a socket and can speak. I'll have B send command 101 on channel "1" with text "hi world". I'll read the echo back on B's socket and check its msg field, which confirms the server accepted and relayed the line. After a wait, the first row, Scroll/Table/000/Text/000, should show "hi world". Then I click tabButtons[3], which I take to be the private tab, wait again, and expect the row label to be gone.

The edge case is in how the private tab drops the row. My understanding is that the row object stays in the table but is hidden (IsShow false) rather than removed. Show() presumably lists only visible labels, so asserting the row text is absent is the right check. That checks what the player sees rather than whether the object exists. The test needs the waits so the UI catches up before each Show().